Several random picks and cycling counters hard-code the number 3, even though they index arrays such as the monster's sound list and animation list. Adding or removing a sound or animation in the inspector then either skips entries or throws index-out-of-range errors. Picks and cycles should follow each array's real size.

In MonsterTouch.onUps, a drag farther than 0.5 from the parent plays sndList[Random.Range(0,3)]. The int overload of Random.Range excludes the upper bound, so only the first three clips are ever chosen. If the list holds fewer than three, it throws. The quick-tap branch (secHappy under 0.14 and non-negative) increments aniCnt and takes it modulo 3 before indexing aniInt, which has the same problem. I bound the random pick by sndList.Length and take the modulo of aniInt.Length. Both arrays then define their own range, and the comment about cycling 0, 1 and 3 refers to aniInt's contents, not a count.

The same pattern appears elsewhere: ItemButton, PlaymodeMain, MonsterSpine's body and pattern picks, ParentPage's digit pick, SndCtrlBG, SimulButton and IntroMons. All of them get the same treatment. One edge case remains: an empty array still makes Random.Range(0,0) return 0, and the modulo divides by zero, so the arrays must stay non-empty. A test should check that every index reachable in MonsterTouch stays within sndList and aniInt for sizes other than three.